The point-card test class repeats the same setup steps in several places. Opening Form1 and showing it is written out by hand in the card-scan helper, in the scan-prompt helper and in the registration-mode test. That test also repeats the whole card-scan sequence inline and then looks up Form2 a second time to check the card ID. I want the tests to use one shared setup path, so that a change to how the main form is opened only needs to be made once. The tests should check exactly what they check today.

Right now three places each get Form1 through PointForm("Form1") and call Show on it. ScanCard does it, then checks chk_Regist and ticks. OpenScanPrompt does it before clicking Button1. CardOpensForm2OnlyInRegistrationMode does it, ticks once to confirm Form2 stays closed, then checks chk_Regist, ticks again and fetches Form2 through PointForm to read Lab_IdNo2. That second half is exactly what ScanCard already does, so the test copies the helper instead of calling it.

I'll add a small shared function, ShowMain, that gets Form1, shows it and returns it. ScanCard and OpenScanPrompt will call it. In OpenScanPrompt I can pass the result straight into the Find for Button1, because the main form isn't used again there. In the registration test, the first tick will run on a fresh ShowMain(). The second phase will call ScanCard and assert against the Form2 it returns.

There is one edge case I need to check. ScanCard calls ShowMain again, which means PointForm("Form1") runs twice in that test. How PointForm behaves on a second call still needs a look. It probably returns the already-open instance, and if so the behaviour matches today's single main form. If it opens a second Form1 instead, the tick still only goes to the form that has registration checked, and Form2 should open the same way. The assertions stay the same: Form2 is not open after an unregistered tick, it is open after a registered scan, and Lab_IdNo2 reads "0123456789ABCDEF". This is a test-only refactor, so no production code changes.